A test that follows the Instructions page's link to the agency's site asserts a fixed local address on port 8731. This breaks whenever the local test server listens on a different port. The test should pass no matter which port the server gets, while still checking the host and the /agency/ path.

Right now the test finds the LinkLabel whose text mentions "the agency's site" on the Syvetix.Submitter.CommonPages.Instructions page. It then requires its first link's LinkData to equal the 127.0.0.1 address on port 8731 with the /agency/ path. That ties the test to one port. Other changes in the project probably let the local server pick or receive its port, and new tests such as the 94x ones may run alongside, so the port can't be known ahead of time.

I could read the actual port from the server and build the expected string. A regex is simpler and keeps this test apart from how the port gets chosen. The pattern is anchored at both ends, keeps the scheme, host and trailing /agency/ exact, and accepts any run of digits for the port. LinkData is an object, so it needs a cast to string for Assert.Matches. The dots in the host are unescaped, which is loose but harmless here.